The duration-text property in the DAL that formats DurationTimeMission into Persian day/hour/minute text is hard to read, because its local variables have vague names like "str" and "tempall". Please rename them so the code says what each value holds. The formatted output and the null result for zero or negative durations must not change.

The getter takes DurationTimeMission, which is in minutes, and splits it into days when it is at least 1440. The remainder then becomes hours and minutes. It builds the result by appending each nonzero part with its Persian unit and no spaces, and it starts from null, so a total of zero or less returns null. The logic is fine, but "tempall" does not say it is the total minute count, and "str" does not say it is the duration text. That forces a reader to rely on the comments. I am renaming them to totalMinutes and durationText and leaving day, min, hour and minutes alone. Those names are already clear enough, and renaming them too would widen the change for no gain.

This is purely a rename of locals inside one property, so nothing outside the getter needs to change. I am keeping the null seed on purpose. Concatenating a number onto null in C# yields the string form of the number, and an all-zero input still returns null, which callers may depend on. A test should pin 1565 to "1روز2ساعت5دقیقه", 0 to null, and a value under 60 to minutes only.